In PointsManager, the flag that decides whether a grid click places the target or the robot is named `choice`, which says nothing about what it means. Readers have to lean on the summary comment to follow onChange and onClick. Give the flag a self-describing name so the click mode reads clearly, with no change in behaviour.

Right now `choice` is a private bool field. onChange flips it: if it is true it becomes false and returns, otherwise it becomes true. In onClick, after the early return for cells whose number is 0 or -3, a true `choice` takes the target branch, which clears the old target before marking the new one. Anything else places the robot. The only thing tying `true` to "target" is the doc comment on onChange, so the name itself hides the meaning. Renaming it `placeTarget` makes the true case state its own meaning, and I am keeping it a bool.

`choice` is private, so the rename stays inside this class. I still need to check that no serialized field or inspector reference depends on the old name, and that every use in the file is updated. I will also rewrite the onChange comment to use the new name and wrap it. The default stays false, so a click places the robot first. Toggling and placement logic do not change. Existing tests of click placement should pass untouched, and a test should pin down that the first click places the robot and the click after one onChange places the target.